The generated state-graph registration code calls `Enum<T>` with the same boolean under different argument names: `trusted:`, `isFlags:`, `pure:` and `writable:`. A given registry signature cannot accept all of them, so the generated code should compile the same way regardless of that parameter's name.

Each generated registration calls `__registry.Enum<T>` with a `StateGraphName` and then a literal `false`. That boolean is spelled as a named argument, and the name changes from file to file. In `EnemyArtworkVariant<TSheet>` and `EncounterLooks` it is `trusted:`, and elsewhere it is `isFlags:`, `pure:` or `writable:`. C# rejects a named argument that has no matching parameter. Unless the registry has overloads for each name, which still needs a look, at most one of these spellings can compile. The root cause is probably the emitter that writes these calls, so it needs checking too, or regeneration will bring the names back.

My plan is to pass `false` positionally. That makes the call independent of the parameter's name. The cost is that the call relies on the bool coming second, after the name. The value stays `false` everywhere, so registration behaviour should not change, and the comments about isFlags still describe it correctly. A test should confirm that every generated file compiles, and that an enum such as `EncounterArtwork` still registers and resolves by its name.